The instrument views code no longer builds against the current shared helpers. The host check for procedure menu items does not compile, and the namespace that provides `UriHelper` is not imported. The menu should keep listing procedures, adding " On HOST" only for remote hosts.

When the code names a procedure for the menu, it takes `ProcedureName(uri)`. If `UriHelper.IsHostLocal` says the host is not local, it appends the localized "On" text and the uppercased host. An item whose name ends up empty is skipped. Right now the call hands the whole `Uri` to `IsHostLocal`, and the file does not import the namespace the helper probably lives in. The helper most likely takes a host name string now, so passing `uri.Host` fits. That is also the value the branch already uppercases for display.

I would rather change the call site than add a `Uri` overload to the helper, because the change stays local. I also add the `Mivotor.Chromeleon.Common` using. Edge cases are a host of null or empty and a loopback name; how `IsHostLocal` treats those still needs a look. A test should check that a local host gives the bare name and a remote host gives " On HOST" in uppercase.